Pages that open child dialogs name the edit, view or add mode through many different TPageCallAction members, such as cpNodeEdit, REDIT, pcaEdit, pcaUpdate, UPDATE, PCAUpdate, paEdit and EDIT. Each dialog launch should name its mode the same way, so the intent is clear and the code is easier to maintain.

In this handler, the price-group grid opens JGBPZ_HQFZJGBInfo.aspx with CallAction set to TPageCallAction.cpNodeEdit. It passes JGBPZDH, CPMLID and the selected row's CLHQZH, and the target page edits that existing group. Other pages do the same kind of editing but use REDIT, pcaEdit, UPDATE, paEdit or EDIT. Viewing and adding have their own spellings too, such as paView, VIEW, paAdd. Probably these are aliases that accumulated over time. Whether any of them differ at runtime still needs a check before collapsing them.

I am setting this call site to TPageCallAction.Edit, which is the name used at the matching sites. Plain Edit fits because the dialog receives a key for an existing record. Add is for creation-only dialogs that get at most a parent key. I still need to check how JGBPZ_HQFZJGBInfo.aspx reads CallAction: if it compares against cpNodeEdit specifically, it must accept Edit too. A test should open this dialog from a selected row and confirm it loads the group in edit mode, not blank or read-only.